When several hits land on an enemy in the same frame, each hit that takes health to zero or below calls die again before the enemy is destroyed. That awards the kill gold more than once. Every kill should pay out exactly once, and hits on an already-dead enemy should do nothing.

Both addDamage overloads, the int one and the double one, only check that the magic isn't the enemy's immunity before subtracting from currentHealth and updating healthSlider. The die path adds gold and then calls Destroy. Destroy doesn't take effect until the end of the frame, so the object is still alive for any other hit that frame. Each extra hit subtracts more health, probably reaches the death check again, and calls die again, adding gold twice or more. The existing die comment even notes this.

I could add a separate "isDead" flag. But health dropping to zero already marks death, so I'll gate both overloads on currentHealth > 0 next to the immunity check. That treats hits on a dead enemy the same way as immune hits: no health change and no slider update. Both overloads need the guard. I'll also update both doc comments. A test should deal lethal damage twice in one frame, using either overload, and assert that gold rises once and the health and slider stay where the first hit left them.